In MergeLetter and NewLetter, the values handed to Word's Documents.Add are wrapped in explicit (object) casts that do nothing. The casts make the code noisier and suggest a conversion that never happens. They should go, and behaviour must stay exactly the same.

Both methods store a template path in an object variable named filename, so it can be passed by ref to _app.Documents.Add. MergeLetter writes (object)template, and NewLetter writes (object)(SelectTemplate()). Any string converts to object implicitly, so these casts add nothing. Boxing does not apply because string is a reference type. The compiled result is the same. The extra parentheses around SelectTemplate() in NewLetter make it even harder to see what is going on. I'll simply assign the string straight to the object variable.

The variable has to stay typed as object because the interop call takes ref object. Using a string local would not compile. NewLetter still casts back with (string)filename == "" to bail out when nothing is selected. That check keeps working, because the stored value is still a string. SelectTemplate probably never returns null, but if it did, the cast and comparison would behave as before. No test is needed beyond confirming the project builds and a letter still opens.